The doc comment on CreateOrder has one line that runs much longer than the lines around it, so it reads badly in the editor and breaks the comment's width. The wording should stay exactly the same, just wrapped evenly.

The summary of CreateOrder explains several things: it builds the FTP order folder for albumOrderData from the album in albumFolder and the order file the dialog wrote there, it creates that folder in saveFolder, and it sets orderPath. It also says that images maps each picture to the longest side it is reduced to (0 keeps it as is), that the pictures are saved at jpegQuality, and that the method returns false when the folder can't be made. That content is correct, so I only re-break the lines so each one fills to about the same width and none runs long. I keep every word. I don't reword it, so nobody reviewing it has to check whether the meaning changed.

The signature and body stay as they are, so nothing that calls CreateOrder is affected, and a clean build is the only check I need. Elsewhere, AlbumPicFileData no longer reads the picture size in its constructor, and its RealWidth and RealHeight stay 0 until CalculateSize runs. Whether CreateOrder or anything it calls uses those values still needs a look, but that is separate from this comment fix.